In the options screen, the handlers that toggle background music, sound effects and recording keep the new state in a local variable called muteOn. In fact it holds true when the feature is being switched on, which is the reverse of what the name says. That makes the fade-direction logic look inverted and easy to "fix" wrongly. The Facebook share handler has a similar problem: it calls the link it posts a picture link. I want these names to say what the values are. Toggle behaviour, saved settings and the share post must not change.

Each of the three toggle handlers in OptionUI reads the current flag (UserData.enableBGM, enableSFX or enableRecode), negates it, and stores the result in muteOn. It then writes that value back to UserData, saves with SaveUserTable, and uses it to orient the fade speed: if the value is true and the speed is negative, or false and the speed is positive, the speed is flipped. The BGM handler also passes the value to BGMManager.instance.SwitchBGM. The value is the new "enabled" state, so true means the sound is being turned on. The existing comment in the BGM handler says the speed becomes positive when turning on, and that already contradicts a variable named muteOn. So the logic is correct and only the name is wrong. Anyone reading "if muteOn and speed < 0, make it positive" would reasonably think the fade runs backwards.

I'll rename the local to isTurnOn in all three handlers. I won't invert the value to make muteOn accurate, because that would mean negating it again at every use and risks a real behaviour change. The name should describe what is assigned to enableBGM/enableSFX/enableRecode. The condition structure and operator precedence stay exactly as they are, and I'm not touching the flag or field names such as bRecedeFade or fRecodeFadeSpeed, even though their spelling is odd. That belongs to a separate cleanup.

In the Facebook share path, the string passed as the third argument to WELROFEN.LCFacebook.Post is an app link, not an image, so I'll call it shareLink. I haven't checked which parameter of Post that position binds to; it's probably the link. Either way the call and its arguments stay identical. There is a similar misnamed local in CollectionGetPopup, where url actually holds a sprite name passed to Resources.Load. I'll fix it the same way so the naming stays consistent.

Because every rename is local to one method, no callers or serialized fields are affected. It's still worth a quick search to make sure no other muteOn shadows these. A test for this change should confirm nothing changed: toggling each setting from on to off and back flips the stored UserData flag, and it leaves the fade speed positive after turning on and negative after turning off, whatever its sign was before. For BGM, SwitchBGM should receive the new enabled state.